During the enemy turn, two things go wrong. Working out the angry-mode wait seems to run the enemy's angry-mode processing a second time instead of just reading whether the enemy is angry. The counter-attack's cleanup message also seems to have no receiver and logs an error. Battles should go round the turns with no errors and no extra angry-mode effects.

The enemy turn works out its extra wait by calling battle.ProcessEnemyAngryMode() and returns no wait when that call is false. The comment says the call is harmless, but the name suggests it does work rather than just ask. If so, computing a wait time would apply angry mode again, probably on top of where it is really applied. The wait only needs to know whether the enemy is angry, so I'll read battle.Enemy.IsAngry. That check has no side effects, and the not-angry case still adds no wait.

The counter attack probably ends by sending a ProcessPlayerTurnCleanup message to the scene, and nothing on this state handles it. I'll add a receiver that only logs. It must not set a state, because ProcessBattleEnemyTurn already moves on to the end check after its wait, which includes this margin. Setting a state here would fire the check twice.

Partner drain should also stop taking HP off a second time in its FX coroutine. The tests should play a battle round and assert the turn order partner, then enemy, then player. They should also check that control comes back to the player turn and that no errors are logged.